Store and Windows RT apps that reference the Windows Runtime PGP component cannot reach its library class or the enums its API uses. They are all internal, so nothing usable is exposed across the component boundary. The wanted outcome is that a consuming app can create the library object and pass and receive these enums: compression algorithm, content data type, cypher algorithm, elliptic curve, hash algorithm, key algorithm and owner trust level. Each enum keeps its current numeric values, so that the component is usable at all.

Today the enums in this file are declared internal: InternalCompressionAlgorithm, InternalContentDataType, InternalCypherAlgorithm, EllipticCurve, InternalHashAlgorithm, InternalKeyAlgorithm and OwnerTrustLevel. The PgpLibrary partial class that implements IPGPLibRTClass is internal too. I am making PgpLibrary public in its partial files. Once I do, any public member that takes or returns one of these enums fails to compile with an inconsistent-accessibility error. So the enums have to become public as well. Making them public is the least invasive fix. The other route is to hide the enum-typed members, or to wrap them in int parameters, and that would strip the API the component exists to provide.

Because these enums become part of the public contract, I keep every numeric value exactly as it is. That includes the uneven ones, such as Sha224 = 4 and RipeMD160 = 6. It also includes OwnerTrustLevel, where Unknown and None both equal 0. That shared zero is unusual, and I still need to check that the Windows Runtime metadata tooling accepts it in a public enum. The "Internal" prefix on several enum names is now slightly misleading, but renaming them would ripple through the other files, so I leave the names alone.

While I am in this file I also drop the usings for Windows.System.Threading, Windows.Security.Cryptography, Windows.Security.Cryptography.Core and the Buffer alias. They probably have no remaining uses here, and a build will confirm that. A test should reference the built component from a consuming project, construct PgpLibrary, and assert the numeric value of each public enum member, so that later edits cannot silently shift them.